The global settings (gem price for an extra aircraft, max level, version, start gold) are being moved behind a config manager, the same way aircraft, upgrade and in-app configs already are. This is so they load with the other configs and can be tested. This popup still reads the gem price through the old static access and needs to follow the move.

Today the extra-aircraft popup reads the gem price through GlobalConfig.Main.AdditionalAircraftGemPrice in three places. It uses it to set _priceText, to decide CanBuyForGems against ShopManager.Instance.Gems, and to subtract from the gems in OnBuyForGemsClick before saving the profile and adding the plane. The global config now lives on GlobalConfigManager.Main, which is what GlobalController's Awake reads for Version and what the config tests check MaxLevel and StartGold against. So every caller has to switch. I'm only renaming the access point. The logic stays the same: the >= comparison, the alpha of .35 when the player can't afford it, and the deduction order.

I keep GlobalConfigManager.Main instead of caching the price locally. That way a downloaded sheet that replaces the values is still picked up the next time the popup shows. Other views that read Version or MaxLevel switch in the same way, and I still need to search the project for any remaining GlobalConfig.Main users. A test should pin down that buying with exactly the price succeeds and leaves zero gems, and that one gem short does nothing.